The tests for the Abas ERP integration check supplier info, customer tax number, exchange rate, line numbering and VAT summaries of the generated invoice, but nothing checks the customer's address. Nothing checks what happens to the exported invoice files once processing is finished either. A broken address mapping or a file-moving regression would go unnoticed. Tests are wanted that confirm the customer address comes through intact. They should also confirm that only accepted invoices have their source files moved into a "Sent-Invoices" folder, while aborted ones stay where they are. The file test should run on Windows and be skipped elsewhere.

The existing mapping test casts the first item of invoiceMain to InvoiceType and asserts on the head and lines, but it never looks at customerInfo.customerAddress. I'll cast its Item to SimpleAddressType and compare postal code, city and additionalAddressDetail in one formatted string, "1111 Budapest, Fő utca 1". That shows the three fields line up with the source data in a single readable assertion. The expected values probably come from the sample data the test already feeds in, and I still need to check that.

The MoveInvoiceFile hook under ProviderCore.Hooks.Abas has no coverage. I'll write two empty files, INVOICER-1.csv and INVOICER-2.csv, into a temp dir and build the hook over an AbasERP for that dir. Then I call Callback with one Transaction holding a DONE invoice "R-1" and an ABORTED invoice "R-2". The test should pin that the DONE one ends up under Sent-Invoices and the ABORTED one stays put. I infer that the hook maps an invoice's trailing index to the INVOICER-n file, but I need to confirm that against the hook before relying on the file names.

The hook reads the folder's access rules, and under Mono that throws PlatformNotSupportedException. So a plain Fact would fail on non-Windows runs. I'll add a small nested FactAttribute subclass that sets Skip when Path.DirectorySeparatorChar isn't a backslash. That is a cheap platform check with no extra dependency, and it beats guarding inside the test body, which would report a false pass. The test needs System.IO and System.Collections.Generic in scope, and I should check that the existing usings cover them.